The database verification query that runs after a step's HTTP attempt is tied to the polling window rather than to the run itself. It can be cancelled just because polling ended or timed out. It should stop only when the whole run is cancelled.

Right now, once the connection profile is resolved, `queries.ExecuteAsync` gets `poll.Token`. That token probably belongs to a source scoped to waiting on the response, with its own deadline. If that source has fired or been disposed by the time the query runs, the query is cancelled or fails even though the run is still live. The resulting `OperationCanceledException` does not match the catch filter (InvalidOperationException, InvalidDataException, JsonException), so it surfaces as a cancellation rather than as `prerequisite_unavailable` evidence. The fix is to pass the run's own `cancellationToken` instead. Building a fresh linked source just for the query would add a second deadline that nothing asks for.

I still need to check whether the query executor enforces its own timeout. Without one, a hung query now waits on run cancellation alone. Tests should cover two cases. First, the query still completes after the poll token has been cancelled. Second, cancelling the run token does cancel the query.